When a service call throws during login, the progress overlay stays on screen behind the error message, so the user sees a stuck spinner. The same happens on other pages. Any failed service call should leave the overlay hidden so the user can recover.

Right now the login handler sets overlay.IsVisible to true and awaits serviceHelper.Login. It hides the overlay only on the line after that await. If Login throws, that line is skipped. The catch then calls overlayMessage.ShowMessage with ex.Message, and the progress overlay stays visible underneath. A comment in the code already notes this. The fix is to hide the overlay in the catch before the message is shown. I could move the hide into a finally block, but the success path hides the overlay before it branches on the status code and may show messages or navigate. Keeping that order and adding one line to the catch is the smallest change that matches the existing flow. I'll drop the now-outdated comment.

The same pattern shows up across other pages: registration, password change, category edit and delete, Excel export, and expense and income deletes. Each gets the same line in its catch, and the stale comments go too. A test should make Login throw and check two things. The overlay should end up hidden, and the exception message should be shown.